Each UI test class in the suite keeps its own copies of the same few helpers. They all open the main window the same way: create it, show it, pump messages. They all read a list view's item texts through a private function, named Texts in some classes and ItemTexts in another. The settings file path is declared in more than one place. I want these shared steps defined once, so the test classes stay consistent and a future change to how the main window is opened touches a single spot.

In the dBase tests, ShowDBaseTab builds an F_MDIMain, calls Show, then UI.Pump, and only after that selects the dBase tab and types in the folder. The class also has a private Shared Texts that turns a ListView's items into a string array. The MySQL and SQL Server test classes repeat the same open-and-pump sequence and the same list helper. The Out module does too, inline inside its UI.Run block, and it compares item texts with an inline Cast/Select. On top of that, SETTINGS_FILE is declared as a private constant in MySqlTests and again in the Out module.

UI is already the shared module that tests call for Run, Pump and Dialogs, so I will put the open-and-settle step there as ShowMain, along with Texts and the settings-file constant. The alternative would be a common base class for the tests. But every caller already reaches through UI, and a module member keeps call sites as short as they are now. ShowMain will do exactly what the copies do, which is Show followed by Pump, and return the form. Each caller keeps its own tab selection and field setup afterwards. The MySQL helper still asserts that the MySQL tab is selected.

In the dBase file, ShowDBaseTab will call UI.ShowMain, its private Texts goes away, and its assertions will use UI.Texts. The same change applies in the other test classes. Because SETTINGS_FILE moves into UI, I need to check that every remaining bare reference still resolves to it. Nothing should behave differently, so the existing assertions on table and column order act as the test. Texts must keep item order.